The repair report's SQL (the state name column, the state filter checkboxes, and the 状況 aggregation item) takes its repair-state values from the LZ03 screen's main module, MDL_LZ03_Main. That ties the report's queries to one screen's module when the state codes are really shared definitions, and it makes the report awkward to reuse and test apart from that screen. The report should take these state values from the common definitions in FKDef. The SQL it produces, the labels 予約, 修理中, ﾒﾝﾃ中 and 修理済, and which rows each state checkbox selects must stay exactly as they are.

Today RepairReportModule builds its SQL by concatenating members of MDL_LZ03_Main.genmSyuriState into the text. This happens in three places. The main SELECT turns H.SYURI_STATE into SYURI_STATE_NM with a CASE over Yoyaku, Syuseichu and Maintenance, and everything else falls to '修理済'. The WHERE clause ORs together one equality per ticked state flag: SyuriState_Yoyaku, SyuriState_Syuri, SyuriState_Maintenance and SyuriState_Sumi. The 状況 branch of the aggregation-item switch repeats the same CASE for strName, with CAST(H.SYURI_STATE AS varchar) as the code.

The problem is only where the enum lives. The state codes describe rows in D61_SYURI and are not specific to one screen, yet the report reaches into the LZ03 main module to get them. The project already keeps shared enums such as genmKnskInitJigyou in FKDef, so the state enum belongs there too. I'll point every use in this file at FKDef.genmSyuriState. Whether that enum already exists in FKDef with the same members, or is being moved there alongside this work, still needs a look. Any other callers of MDL_LZ03_Main.genmSyuriState also need checking so that two copies don't drift apart.

I considered keeping the reference and only adding an alias or import in this module. That would leave the dependency on the screen module in place, which defeats the purpose. I also considered hard-coding the numbers into the SQL, but that throws away the named members the code relies on for readability. Switching the qualifier is the smallest change that removes the coupling, and it leaves every SQL string otherwise untouched.

The edge that matters is the numeric values. VB's & on an enum member emits its underlying number, so the SQL text only stays the same if FKDef.genmSyuriState has the same member names with the same values, and is a plain integral enum. The test data probably assumes 0 for 予約, 1 for 修理中, 2 for ﾒﾝﾃ中 and 3 for 修理済. If the values shift, the CASE would quietly relabel rows, because the ELSE branch swallows any unmatched value as 修理済. The filter would also select the wrong rows without raising any error. Sumi appears only in the filter and never in the CASE, so it relies on the ELSE, and that must stay true. The filter's OR chain and its empty-builder handling don't change.

Beyond this file, MDL_LZ03_Main still exists; the new tests reach m_Joken in it by reflection. So I'm only changing which module owns the enum, not removing the screen module. If the enum is deleted from MDL_LZ03_Main, any other code that referred to it must move to FKDef as well, or the build will tell me.

A test should seed one row in each state and check three things. First, SYURI_STATE_NM returns the four expected labels. Second, each state checkbox alone returns exactly its own row, and combinations return the union. Third, grouping by 状況 produces the same code and name pairs. It should also pin the mapping from FKDef.genmSyuriState members to the stored integers, so that a renumbering shows up as a failure rather than as mislabelled output.